The merchant mishandles two cases. When the hero cannot pay for New Items, the button is switched off entirely, so pressing it does nothing and the player is never told why. The refusal path also opens a generic shared dialog window rather than the merchant's own notice naming what is missing. Instead, the button should look greyed out, still respond to a press, and show the merchant's "not enough shrooms" message for New Items. Separately, buying and using a boost while the visit has unsettled purchases should settle those purchases first, so that leaving the shop afterwards keeps them.

Today `UpdateMoney` sets `layout.ButtonColored_NewItems.IsEnabled` to `HasNewItems() || m_Char.inTutorial`. When the hero is short, the button is dead, so the guard in the press handler that calls `ScreenBase.OpenDialogWindow(94)` is probably unreachable outside the tutorial. Even when it does run, window 94 is a shared window rather than a merchant notice. I want the button greyed but still clickable, so I set `m_DisableState` with the same condition, negated: `!HasNewItems() && !m_Char.inTutorial`. The tutorial exception stays as it is.

For the refusal itself I use `World.ShowDialog` with the merchant's icon ("ib_merch_good"), the `BTN_MERCHANT` caption and `DLG_NOT_ENOUGH_SHROOMS_MERCHANT`, replacing `&item_name` with the `BTN_NEW_ITEMS` label, and `SoundKind.ui_negative`. That matches the other screens that are moving off window 94: hero edit, slot machine, quest skip and the shrooms dealer. Each of them now gives its own specific text. Nothing is sent to the server on refusal.

The boost path in `OnBoostDialogResult` sends `UseItemsPacket` right after Ok. Meanwhile, other things bought on this visit are still only pending in `merchantInventory`. Leaving afterwards goes through window 83, and answering No there takes the visit's purchases back. That is probably inconsistent with a boost that has already been bought on the server and used. So when `merchantInventory.HasChanges()` is true, I wrap the existing "BUY_AND_USE_BOOST" flag and the packet send in a handler. I pass that handler to `ShowConfirmDialog(false, use, true)`, which settles the purchases first and then buys and uses the boost. When there are no changes, I call the handler directly. I reuse `ShowConfirmDialog` rather than sending a separate buy packet, so the confirmation and the buy stay in one place. I still need to check what its two flags mean, especially that the first one does not leave the screen. `CanAfford` is still checked before any of this, and `DraggedItem` is still cleared either way.

The tests should pin the following. Dragging a boost onto the hero with pending purchases shows window 83 ("you're about to buy:"). YES sends one shop/buy/ and one shop/buy_and_use/. After that, BACK reaches the village with the bought ring and the reduced gold kept. With no shrooms, pressing New Items shows the merchant's text and sends no shop/regenerate/. The hero edit and shrooms dealer tests also change to expect their new texts instead of window 94, the dealer's with an OK button.